The free-chest bonus timer's start-up code has grown extra branches for reading the saved "timeOfLastFreeChest" value. We want it back to its plain form: reset only when nothing is stored, and otherwise take the stored timestamp as the start time.

Today the loader in eBonusTimer reads "timeOfLastFreeChest" from PlayerPrefs and calls Reset() in three cases: the string is empty, TryParseExact with the invariant culture fails, or the parsed time is later than DateTime.Now, which is the clock-went-back case. I'm reducing this to two paths. An empty string still resets. Anything else goes through DateTime.ParseExact with the "yyyyMMddHHmmss" format and a null provider. The debug log after it stays as it is.

I should be clear about what this trades away. A malformed stored string no longer falls back to Reset(). ParseExact throws instead, so I still need to check who catches that during initialization. A stored time in the future is now kept as-is, not restarted from now, so elapsed-time math elsewhere in the class needs a look for negative values. With a null provider, parsing uses the current culture. For an all-digit format that is probably harmless, but non-Gregorian default calendars deserve a check. Tests should cover an empty value, a valid round-tripped timestamp, and what happens with garbage and future values.